In OpenData, the local that records whether the data loaded is called just `flag`, so a reader can't tell what it guards. It should have a name that says loading succeeded, in the Polish the surrounding code uses. Other files are also getting cleaned of redundant casts. Behaviour must not change.

OpenData opens a SqlConnection, fills tslZbior through the adapter and closes the connection. Only at the end of the try block does it set a local boolean to true. The catch leaves it false, and after the try the code binds bs.DataSource to tslZbior only when that boolean is true, so drv stays null and SaveData saves nothing. The logic is sound, but the name `flag` hides that it means "loaded successfully". I'm renaming it to `wczytano` to match the Polish identifiers around it, such as tslZbior and strKonto.

This is a pure rename. It covers the declaration, the assignment after da.Fill and conn.Close(), and the check before binding, and there are no other uses. No restructuring is needed; the variable is local, so nothing outside OpenData changes. In the same cleanup, other files drop casts that do nothing, such as (object) on a string assigned to drv and (string) on tbPlik.Text. A test should confirm that binding still happens after a successful load and is skipped after a failure.